When a server box in a generated level gets "sometimes full", its contents are dropped and tilted. This can misbehave: some children survive that should be dropped, the box itself sometimes vanishes, and it throws if no level-generation random source exists. The box contents should randomise reliably whether or not a level-gen random generator is present.

The loop walks the spawner's children by iterating `transform` directly. For children that lose the 50% roll, it probably detaches or destroys them. Changing the hierarchy while enumerating it skips siblings and leaves the enumeration in an unreliable state. The existing comment already notes that the box disappears sometimes. I want to iterate over a snapshot instead. I'll take `transform.Cast<Transform>().ToList()`, which needs `System.Linq`. That is simpler than a reverse index loop over `GetChild`, and the loop body stays as it is.

The second problem is the tilt. It calls `LevelGenManager.Random.Next(0, 60)` unconditionally. The drop logic already treats a missing generator as "every child stays", so a null `Random` is an expected case, and the tilt then throws. I'll fall back to `UnityEngine.Random.Range(0, 60)`. Its integer upper bound is exclusive, like `Next`, so the -30 to 29 range is kept. Because `System` is imported, `Random` is ambiguous, so the Unity type has to be fully qualified.

A test should check two things: with a seeded generator, each child is visited exactly once, and with a null generator, all children remain and get a tilt without throwing.